The lookup control misbehaves in two ways. Typing in the box drops the selected entity through the full Value setter. That can interfere with text being set by the control itself, and it fires change events even when nothing was selected. Separately, running a lookup on a control with no business logic attached throws a null reference error instead of simply clearing the value. Both should behave quietly and predictably.

Today the text-changed handler sets isDirty and then assigns Value = null. Going through the property setter is probably too heavy here. When the control itself is assigning a value (the setValue flag is set), the resulting text change runs straight back into this handler and nulls the value it was just given. Even when nothing was selected, the setter may still do its work and raise events. So I only want to drop the selection when setValue is false and the backing field is actually non-null. In that case I clear the field directly, empty DisplayLabel if one is attached, and raise OnAnyChange and OnValueChanged myself, so listeners still learn that the value went away. I'm not re-entering the setter, which probably touches Text again. isDirty still gets set on every text change.

In the lookup method, the existing guard already checks businessLogic != null before searching. But the code that saves the session's OptimisticLockingReadBehavior, the code that switches it to MergeCollisioningChanges, and the restore in finally all dereference businessLogic unconditionally. So a control without business logic throws before the guard is ever reached. I'll guard all three spots and fall back to a default value for the saved setting. Tests should pin down a few things. Typing after a selection clears Value and fires ValueChanged exactly once. Typing with no selection fires nothing. Setting Value programmatically keeps it. A lookup with a null businessLogic completes without an exception.